The temperature reference that the controller regulates on goes by different member names in different places. This form uses INT, EXT and TOP. The task-detail code uses Controller, DStandard and EStandard. The controller calibration form uses VirtualReference and InternalSensor. The reference is one setting with three choices, sent to the board as a byte, so it should have one consistent set of names across the UI and the controller module: internal, external, and the differential/second-external option.

This form maps the sensor selector onto the reference in two directions. When it is set up, SelectedIndex is 0 for INT, 1 for EXT and 2 for anything else. liSensorSelect_OnOptionsSelectedChanged turns the index back into `config`: 0 gives INT, 1 gives EXT, and anything else gives TOP. The `config` field starts at INT. Option count is 3 only when DRADETOHost.TopExtEnable is set, otherwise 2, so the third choice only shows up when that flag allows it. I am keeping all of that logic exactly as it is. Only the names change.

The shared enum is being settled as TemperatureReference with Internal = 0, External = 1 and Diff = 2, where the value is the byte sent to the board. In this file INT becomes Internal, EXT becomes External and TOP becomes Diff. These names are positional, so the index-to-byte mapping is unchanged. I am not adding aliases for the old names. Keeping two spellings for one byte is what caused the drift in the first place.

Other callers must move in the same step or the build breaks. Task detail switches from Controller/DStandard/EStandard to Internal/External/Diff. The calibration form switches from VirtualReference/InternalSensor to Diff/Internal. I should still grep for any remaining old names. A test should pin the round trip: index 0, 1 and 2 maps to Internal, External and Diff and back again, and the numeric values stay 0, 1 and 2.